The report repository still refers to the settings data model through the old `Core.Synergy` namespace. The shared library now exposes that model under `CyveTix.Synergy`, so the report module no longer matches its dependency. Loading the main-menu and account-card report lists should keep working against the renamed library, with the same request to `GetSettings_Process` and the same result.

`GetAccountReports` and `GetMenuReports` each call `_dataSource.ActionPostListAsync` with a fully qualified `Core.Synergy.DataModels.SettingData` type argument. They then hand the list to `ConvertToReportListFromData`, whose parameter is typed with the same name. Only the `Settings` key differs between the two calls: `MobileReportAccountCard` and `MobileReportCRMAppMainMenu`. Since the shared types now live under `CyveTix`, those references have to move. The view models also switch `Core.App.Models.MonitorItem` to `CyveTix.App.Models.MonitorItem`. I could add a using directive and drop the qualifier, but keeping the fully qualified form changes only the prefix. That avoids ambiguity with any other `SettingData` that may be in scope, and the edit stays a pure rename. The endpoint path, the JSON payloads and the conversion logic stay untouched, and so does the note that only the first settings row is read.

A test should pin down the behaviour that must survive the rename. Each loader posts to `/services/calvetro.action.rest.svc/GetSettings_Process` with its own `Settings` key. Names from `SettingValue1` pair with URLs from `SettingValue2` by index. A response with no settings row gives an empty list. Other leftover `Core.` references in the module probably still need a look.